The test helper that seeds payroll receipts into FETimbradoNomina fills every column by position. With the payroll import work, that table is now read by process (TimbradoProceso) alongside FacturasId, so the table's shape matters more than before. Any change to its columns or their order makes every test that seeds receipts fail or silently put values in the wrong columns. Seeding should name the columns it sets, so it survives schema changes and leaves seeded receipts clearly unrelated to any import process.

Right now Receipt builds an INSERT … SELECT with a long run of literals and NULLs and no column list. Its correctness depends entirely on the column count and order of FETimbradoNomina in the generated database. The id, final payment date, invoice and payroll type only land in the right place because they happen to sit at the right positions. The trailing block of NULLs, zeros, empty strings and numbers like 2026 and 1 is tied to columns I cannot tell apart by reading the test. The import code now filters receipts on CveFteMT, TimbradoProceso and FacturasId = 0, so I need to be sure which value goes into the process column. A positional insert gives no such guarantee.

I'll switch to an explicit column list with VALUES and keep the literals the tests rely on: 'EMP1', the id, the dates with lastDay as TimNominaFechaFinalPago, the invoice in FacturasId and the type in TimNominaTipoNomina. For the Timbrado* columns I'll give explicit values: zeros for TimbradoNominaPlaza, TimbradoNominaMontoImporte and TimbradoNominaSubPeriodo, and empty strings for TimbradoProceso and the other text columns. With an empty process and no NULL, a seeded receipt should never match a delete by a real import process. I'll also use interpolation so the statement is easier to read than the string concatenation it replaces.

Any column I no longer list falls back to its database default. I still need to check that those columns are nullable or have defaults in the SQLite schema the host creates, and that no list page reads one of them in a way that chokes on NULL. The existing receipt-list tests should keep passing unchanged. That is the main thing to confirm, along with the import tests coexisting with these seeded rows.